The build/upgrade stand panel needs fixing. The time and price shown for the next upgrade do not follow the stand's level. The durability slider does not match the number printed beside it. The panel also fails to build against the current helpers for showing times and money amounts. On top of that, the tutorial hint for the upgrade button can be hidden when the panel closes, but it never appears when the upgrade panel opens.

Wanted: the upgrade panel shows the next level's time and price, a durability bar that agrees with its label, and the upgrade-button hint when it opens.

This part of the partial panel class does two jobs. When the mode is Build, it fills the build panel with the final building time and the build price. Otherwise it fills the upgrade panel with durability, the upgrade time, the upgrade price and an upgrade button. ShowPanel hands the panel to PanelManager with a setup callback, and its close delegate hides TutorialStep.UpgradeButton. The method that opens the upgrade view sets the stand and the Upgrade mode, then calls ShowPanel.

The clearest bug is in the upgrade cost. Both GetTimeToUpgradeStand and GetPriceToUpgradeFromCurrentLevel receive stand.GetBaseBuildingTimeInSeconds() + 1. That is a duration plus one, passed where the next level is expected, so the time and price have nothing to do with the stand's level. I will ask UpgradeTimeAndPrice for the stand upgrade time and price at stand.level + 1, using GetStandUpgradeTime and GetStandUpgradePrice. stand.upgradingPrice is still assigned outside the lastLevel check. At the last level the label and button ignore it, but I should still check what GetStandUpgradePrice returns for a level past the top and make sure it does not throw.

The durability slider takes its value from stand.GetCurrentTotalDurability() divided by durablityMinMaximumValue. The text right beside it prints stand.durablityMin, so the bar and the number can disagree. I will drive the slider from durablityMin over the same maximum so both read the same quantity. If durablityMinMaximumValue can ever be zero, the float division gives a non-finite value. That existing behaviour is worth a look, but I am not changing it here.

The formatting calls need updating. Other panels already use DisplayedLeftTime.WithSquareBrackets and DisplayedAmount.GetDisplayedAmount. This file still calls ShowTime and ShowAmount, which probably no longer exist. I will switch every call site, for both the build and upgrade times and both prices, rather than add wrappers back under the old names. One set of names across all panels is easier to keep consistent. The setup callback passed in ShowPanel also has to point at the method that now builds the panel content. I will pass Execute instead of bff, and I still need to confirm that Execute exists in another part of this class with the matching signature. This part also reads A and B, the mode and the stand. I will declare them here so the class does not depend on another part for that state. I must then check that no other part still declares them, or the build breaks.

For the tutorial, the close delegate already hides the UpgradeButton step, but nothing ever shows it. Showing it inside ShowPanel would also fire for the build panel, where there is no upgrade button. So I will call TryToShow only from the upgrade entry point, after ShowPanel, which is the same pattern the production panel uses for its own step.

A test should pin down several things. For a stand at level n that is not at the last level, the upgrade label should contain the formatted time for level n + 1, and upgradingPrice should equal the price for level n + 1. The durability slider value should equal durablityMin divided by durablityMinMaximumValue. Opening the upgrade panel should request the UpgradeButton tutorial step, and closing it should hide the step again. Opening the build panel should not request that step at all.